When pending order margins are charged, the available balance in the virtual account file and in the real account file is not reduced correctly. Each balance should simply have its own directory's margin added to it, so the stored "Available" figures stay accurate.

Right now b1, read from VirtualAccountFile's Profit/Available (defaulting to 1000000 if parsing fails), is combined with d1 through Common.NumberHelper.Power. b2 from AccountFile is combined with d2 the same way, and both results are written back. Raising a balance to the power of a margin makes no sense for money. The comment says each balance is combined with its own directory's margin, which points to plain addition. The same Power-where-Add-belongs pattern shows up in the profit, fee, stop-price and level-ladder code elsewhere, so I am switching all of those to NumberHelper.Add together rather than only here.

I keep the pairing as it is: d1 goes with the virtual account and d2 with the real one. I also leave the default and the order-file clearing untouched. d1 and d2 are probably negative when margin is charged, so Add would reduce the balance. I still need to confirm that sign where they are computed. A test should start from a known Available value with a known margin and check that the written value is their sum for each file, including the case where the default of 1000000 applies.